Two problems show up around OAuth token refresh. When the server hands out a token whose lifetime is no longer than the client's expiry margin, the client treats it as about to expire the moment it arrives and refreshes it right away. Also, a request made while a refresh is still waiting for its answer goes out with the Basic credentials meant for the token request, not with the still-valid bearer token. Short-lived tokens should be used for most of their life. Requests made during a refresh should carry the current token and should not start a second refresh.

Right now `WillExpireSoon` in `OAuthTokenDataModel` compares the current time plus the fixed `ExpiryMargin` with `Expiration`. The test comment puts that margin at five minutes. A token issued with `expires_in` of 30 seconds is therefore already "expiring soon" when it is stored. Every bearer request then probably sends `RefreshLoginTokenCommand` at once. In the service's send path, any request whose Authorization header starts with "Bearer" triggers that notification. During a refresh the shared credentials are switched to Basic until the answer comes in. A request made in that window picks up the Basic header and goes out with it, even though the old token is still valid inside the margin.

For the margin, I will stop reading the fixed value directly. When a token is loaded, I will store a per-token margin. If the lifetime is longer than `ExpiryMargin`, the margin stays as it is. Otherwise it becomes a tenth of the lifetime, so the token is refreshed only in the last tenth of its life. I considered turning the margin off for short tokens, but then the refresh would only start after the token had already expired. Scaling the margin keeps the early refresh without refreshing on arrival. A lifetime exactly equal to the margin falls into the tenth rule. A lifetime of zero gives a zero margin.

For the in-flight case, I will keep the existing Bearer branch. In a new else branch, a request that is not the "Token" request and whose header starts with "Basic" gets its Authorization rewritten to "Bearer " plus the current `AccessToken` from `BackendProxy`. The exclusion on `RequestId` is essential, because the token request itself must keep its Basic credentials. I rejected queuing requests until the refresh answers, since it adds state and delay for a token that is still usable. The rewritten request never enters the Bearer branch, so it cannot fire a second refresh notification.

The fake server in the test needs an adjustable `expires_in` value, so I will add a field that defaults to 3600 and use it in the `/oauth/token` response.

The refresh test becomes a theory. One case issues a 3600-second token and sets expiration 60 seconds ahead. The other issues a 30-second token and sets expiration 2 seconds ahead. With a 30-second life the margin becomes 3 seconds, so 2 seconds left still counts as expiring soon. The test should first confirm that startup made no refresh_token grant, which is the check that catches the old behaviour for the short token. It then makes two `LoadFacebookConnect` calls. The second is made before the refresh answers, and its header must be "Bearer t1". Finally it waits for "t2" and asserts exactly one refresh call with `refresh_token=r1`, then confirms the new token is no longer `WillExpireSoon`.